Module completion analytics come out wrong when the completed status text is localized. Completed modules are counted by matching the English word "Completed" against Status. When the view model supplies a different CompletedStatus string, finished modules are not counted, and CompletedModules and OverallCompletionRate stay at 0. Both analytics paths in this class need to count completed modules correctly, whatever language the status label is in.

Two places build module progress and then set CompletedModules by counting entries whose Status equals the literal "Completed". According to the old comments, Status is filled from _viewModel?.CompletedStatus when that is present, and that text can be localized. Whenever it differs from "Completed", the count is 0 and OverallCompletionRate, which is CompletedModules * 100 / TotalModules, drops to 0 with it. The root cause is that display text is being used as data.

One option is to compare against _viewModel?.CompletedStatus with a fallback, but that still couples the count to a display label and repeats the null handling. It is better to count on CompletionPercentage == 100, since that is the test that produces the completed Status. That makes the count consistent with how the status is assigned. I will apply the same change in both methods, and the zero-modules guard stays as it is. I should confirm that CompletionPercentage is exactly 100 for finished modules and not rounded from a float near 100; that needs a look where it is computed. A test should set a non-English CompletedStatus, include a mix of finished and unfinished modules, and check both CompletedModules and OverallCompletionRate.